RangeFeedback throws a NullReferenceException when its visibility is read, or its tint color is set, after the container object or the shared material is missing, for example during teardown or scene unload. These calls should quietly do nothing rather than spam errors or break gameplay.

The visibility property getter returns _container.activeSelf directly, and SetColor calls _sharedMaterial.SetColor with a lerp between _unblinkingColor and _maxblinkingColor. Both assume the references are alive. In Unity they can be missing or destroyed, probably during OnDestroy ordering or a scene change while blink or range updates still run. The result is exceptions. Other components have the same kind of teardown fragility, and SimpleFx and DestroyableObjects get similar guards, so this is a general cleanup.

I add guards at these two use sites instead of restructuring the lifecycle. A missing container reads as not visible (false), which is the sensible answer. SetColor just skips the tint when there is no material. Unity's overloaded == treats a destroyed object as null, so != null covers both cases. The setter and other uses of _container probably need the same look. A test should destroy the container and material, then check that the getter returns false and SetColor does not throw.